The code that reads stored schedule data back from the Schedules table keeps the deserialized result in a variable named `obj`. In the second method the same variable is reused for two different queries, first for the LinkData dictionary and then for the LinkSchedule byte array. The name says nothing about what the value holds, so these blocks are harder to read and review than they should be. I'd like the variable names to describe the stored value they carry, with no change at all to behaviour.

Both places call DeserializeObject on the SQL helper (`c` in the first method, `sql` in the second) and assign the result to a local `object obj`. The code then checks the runtime type with `is` and casts. In the first method `obj` holds only the LinkSchedule value, which is expected to be a byte array and is written to a temporary file. In the second method `obj` first receives LinkData, expected to be a Dictionary<string, string>. It is then reassigned with the LinkSchedule result, expected to be a byte array, which is written to the temp .job file inside a ScheduledTasks block.

The trouble is purely the name. `obj` hides whether it is the dictionary or the raw schedule bytes at a given point, and in the second method the reassignment makes that worse. I'll rename it to `storedSchedule` in the first method, where it only ever holds schedule bytes. In the second method I'll use `storedValue`, because there it holds two different stored columns.

I did weigh splitting the second method into two separately named variables, one for the link data and one for the schedule. That would read even better. But the reassignment pattern is part of the current structure, and I want this to be a strict rename. Keeping one variable there avoids touching scoping, and a single generic but descriptive name covers both uses honestly.

Every use has to change together: the declaration, the null check, the `is` test and the cast in each block, plus the later reassignment and cast in the second method. The queries, parameters, temp file paths and write logic stay exactly as they are. A local rename cannot affect callers, and nothing outside these methods refers to the locals. A compile is the main check. A test that saves a schedule and reloads it, confirming the filename fields and the rebuilt job file come back, would pin down that behaviour is unchanged.